The profile window's data grid does not come up with the intended column widths for its 13 columns (#, distance, beams, velocities, correlations, echoes, cell). The columns should open at the widths defined for each header, so the table stays readable without manual resizing.

In the form constructor I currently assign dataViewer1.GridHeader from headerData first, and set dataViewer1.HeadWidth from headerWidth only afterwards. My guess is that setting GridHeader is what builds the columns, and that it reads HeadWidth at that moment. If so, the columns get created while HeadWidth is still unset or stale, and the widths assigned afterwards never reach them. I still need to confirm this in the dataViewer control's setters.

The smallest fix is to assign HeadWidth, together with its comment about keeping 13 entries in header order, before GridHeader. I prefer this to re-applying widths after the columns exist or changing the control, because the constructor then just feeds the control in the order it expects. Both arrays must keep the same length of 13, matching the row array. AutoSizeColumnsMode is set to DisplayedCellsExceptHeader right after, so I should check that it doesn't override the widths. A test should check that, after construction, the grid has 13 columns and each column's width equals headerWidth at the same index.